Across the Unity scripts, calls to Instantiate still carry leftover casts such as "as BattleSkillInformationPlate" or "(GameObject)". The generic Instantiate already returns the prefab's own type. These casts are noise, and a wrong "as" cast would quietly give null. Remove them, with behaviour unchanged.

In CreatePlate and CreateConditionPlate, the result of Instantiate(PlatePrefab, Vector3.zero, Quaternion.identity) is cast with "as BattleSkillInformationPlate", and the ConditionPlatePrefab call with "as BattleConditionInformationPlate". If those fields are typed as the plate components, probably the case since the result is used like a component, the generic Instantiate<T> overload already returns that type, so the cast does nothing. An "as" cast also hides mistakes: if the types ever stopped matching, create_plate would be null and the next line would fail with a NullReferenceException instead of a compile error. Dropping the cast lets "var" infer the right type and lets the compiler check it.

I need to confirm the declared types of PlatePrefab and ConditionPlatePrefab. If either is a plain GameObject or Object, removing the cast changes what create_plate is and the code breaks. The same cleanup applies to Tap, MissionSelectChapter, MatrixScroll, TilingComponentBase and the MenuMemoria code, so a compile of the whole project is the real check. A quick play test that plates still spawn under the right parent is enough beyond that.